The LinkedIn OAuth client always sends its requests to the real LinkedIn host, because the endpoint addresses are fixed in code. That makes it impossible to point the application at a stub, proxy or test server without rebuilding. Operators should be able to set an alternative base address (scheme, host and port) in the application's configuration under a LinkedInAPI app setting. Every outgoing call and the authorization link should then use that base address, with paths and query strings left unchanged.

Today `AuthorizationLink` joins the `AUTHORIZE` constant with `?oauth_token=` and the token. The two request methods pass whatever `url` they receive straight to `WebRequest.Create`. Nothing reads configuration, so the host is fixed. I want a single static helper that reads `AppSettings["LinkedInAPI"]`. When the setting is null or empty it returns the url unchanged, so existing deployments behave exactly as before. When it is set, it trims trailing slashes and appends `new Uri(url).PathAndQuery`. Because the helper trims trailing slashes, it doesn't matter whether the configured value ends in a slash. I'm rewriting at the point where each request is created instead of editing every URL constant, so callers and the constants stay untouched.

One point needs a look: the OAuth signature. I only rewrite the URL at `WebRequest.Create` and in `AuthorizationLink`. If the signature base string is built from the original `url` elsewhere in the class, the request will be signed for the LinkedIn host but sent to another one. That's probably fine for a stub that doesn't check signatures, but I should confirm it. `new Uri(url)` throws on a relative url, so every caller must pass an absolute address. Other files probably add the setting to the config. Tests should check three cases: an empty setting gives identity, a setting with and without a trailing slash gives the same result, and the query string is preserved.